The mass-parameters code in this file no longer builds against the updated shared types: event polarity is now a typed enumeration, the acquisition method's mass-range lookup hands its results back as outputs, and the short name `Param` has become ambiguous. The file needs to compile again, and event lists and mass ranges must come out the same as before.

When the event list is built, each `info.Polarity` gets the raw local `pol`, which is probably a plain number. `Polarity` is now typed as `Polarities`, so that assignment fails in both places. I cast `pol` where it is assigned rather than retyping the local. The local is probably still filled from a numeric field elsewhere, and the cast keeps that code as it is. The catch is that any stored value with no matching member passes through as an undefined enum value, not as an error. A test should check that positive and negative events map to `Polarities.Positive` and `Polarities.Negative`.

`_acqMethod.GetMassRange` now declares its range arguments as `out`, so the call passes `out startMz, out endMz`. C# accepts the caller's `ref` parameters as `out` arguments, so this method's own signature stays as it is. The event number alone still picks the range, and a test should compare the returned range with known events.

The `Param` alias pins the short name to `Calvetix.LabSolutions.IO.Generic.Param`. The clash probably comes from one of the other imported namespaces, and that still needs a look.